Choosing a preset function on the Halo mode screen crashes when the currently saved function is not among the options listed. In that case the new choice should still be applied and saved for the active DualMode, and nothing should be deselected.

At the moment, OnPresetModeChanged ignores a repeat selection of the current function. Otherwise it calls the enum overload, which only logs, and then runs GetSelectedMode().IsSelected = false. Only after that does it assign PresetMode and OptionMode. GetSelectedMode finds the option by the current PresetMode. When that value is missing from the options list, for example after a stale saved setting or a changed option set, the lookup fails and the whole method throws. The user's new choice is then never applied. The doc comment even records that the lookup throws in this case.

I'll keep the clearing before PresetMode changes, because it still has to run against the old value. I'll take the result of GetSelectedMode and clear IsSelected only when that result isn't null. I'll also update the summary to say that nothing is cleared in this case. That null guard only helps if GetSelectedMode returns null on a miss instead of throwing. It probably uses FirstOrDefault, but I still need to check that, because with First the guard does nothing. A test should start with a PresetMode that is missing from the options, select a valid option, and expect no exception. It should then check that PresetMode and OptionMode are updated and that the derived persistence hook runs.